The car dashboard prefab on the in-game HUD has gauges but no light indicators. There is nothing to show position lights, dipped beam, full beam or the blinkers. We want those lamps on the dashboard. At key-on they should all light briefly as a bulb check, then go dark, and after that they should follow the car's actual light switches. The player needs to see which lights are on.

Right now CarDashboardPrefab builds a root with the gauges. For the tachometer that means child Images for the green, orange and red circles. It builds no lights panel, so the HDES_TP_Lights descriptor and its handler have nothing to bind to. I want a "Lights" child carrying HDES_TP_Lights, and five child Images assigned to PositionLights, BeamLights, FullBeamLights, LeftBlinker and RightBlinker. Each lamp is built the same way: a child Image whose sprite is loaded from Resources under "Dashboard/" plus the lamp name. A small Lamp helper is better than five copies of the same three lines, and it ties the child name to the sprite path. The sprites probably have to exist under those names, so that still needs a check.

Other pieces have to come with it. The descriptor must be mapped to its handler in the installer. A "KeyOn" action is needed, bound to Key1 on the Babel wheel. The test should pin down the behaviour: every lamp starts at alpha 0, all go to 1 shortly after KeyOn, then back to 0. After Ignition with dipped beam set, BeamLights shows and FullBeamLights stays dark.